The server has no record of which constructions the players may build, and a joining player is not told. Players need to learn which constructions are open to them when they log in. For now every construction in the construction data should count as buildable.

Today ServerGameState holds the construction sites that are marked out but not built yet, keyed by id, and nothing about which constructions may be built at all. The full game state sent at login copies the sites across, so that is where the new set belongs. I'll give ServerGameState a set of construction ids as strings. A HashSet fits because membership is the only question asked of it. ServerGameSetup resets every field for a new game, so it must fill the set too. The data names no other unlock for constructions, so the setup takes every key of ConstructionDataBase.DataMap.

PlayerServerService has to copy the set into the full game state it builds at login, next to ConstructionSites. That field on the message model probably still needs adding. Later unlocks can add to the set without changing its shape. A test should log a player in and check that the login response's ConstructionRecipes contains "material_storage:0" before a site is marked out for it.